The main window's code-behind has collected dead code and compiler noise. A counter in CheckMouseDevice's polling loop goes up on every pass but is never read. A position value is read from lbl_save twice and never used. A cursor local in the macro lock handler is never applied. Some casts change nothing. These trigger unused-variable and redundant-cast warnings and make readers wonder whether the values matter. I want them cleaned out with no change in behaviour, so real warnings stand out.

CheckMouseDevice declares iTime and increments it every 100 ms while it waits for the ComboKey "Checked" registry value to become 1. Nothing ever reads iTime. There is no timeout, and I am not adding one here, because that would change behaviour. In the label-update branch, the local x gets Canvas.GetRight(lbl_save) once before the "add" label is set and again before "quit". Neither value is used. GetRight only reads an attached property, so dropping both calls has no side effects. In pageMacro_Lock4StaEvent, MyCursor is set to Cursors.Hand and never assigned to anything, so that line can go too.

The casts need a closer look. In the scaling code, (double)3223 / dbScreenWidth already divides as double, because dbScreenWidth is a double. Dropping the cast on the literal leaves the result unchanged, and the same holds for 2006 over dbScreenHeight. The (int) on profile_box.Items.Count is also redundant, since Count is already an int. I am not touching the order of operations or the multipliers 1.2 and 1.1, so Width and Height come out the same.

The same kind of cleanup is going into the key table class alongside this file. There, CreateUsaTable loses its unused parameter, and IndexCount is initialised straight from FindLastIndex. Behaviour should not change anywhere. A test mainly needs to confirm that the project builds without those warnings, and that the window still gets the same Width and Height at a known screen resolution. Manual checks should confirm that CheckMouseDevice still blocks until the registry flag is set, that the save, add and quit labels still pick up their localized text and font, and that the lock handler still shows profile_disable.